The test environment takes its baseline settings and English language file from the same paths the tests write their own configuration to. A test that rewrites those files can then change the "shipped" baseline for later tests. The baseline should always be the files as shipped.

Right now the static setup fills ShippedSettings and ShippedLanguage by reading SettingsPath and LanguagePath. Those are probably the live locations the add-in reads at run time. The tests write per-test content there, as with Configure(language: new { RibbonLabel = "Melden", ... }). Once something has overwritten those files, the captured baseline is no longer what ships, so default configuration can carry one test's texts into the next. I will read both baselines from a fixed "shipped" folder under AddinFolder, which is the directory of the assembly that defines AddinModule: Settings.xml and Languages/en-US.xml. I don't try to snapshot the live files earlier, because that still depends on run order.

The build has to copy those files into shipped/ next to the AddinModule assembly, and I still need to check the project file for that. A test should rewrite the language file, call Configure() again, and confirm the English texts come back.